Skill and gameplay code reaches shared managers through verbose generic wrappers such as TSingleton<EventSystem>.S and TMonoSingleton<Timer>.S. The call sites are noisy and inconsistent. Every caller should use the shorter, uniform Type.S form so the code reads cleanly and stays consistent across the project.

This skill's ReleaseSkill sends OnEnemyMoveSpeedChange with 0, clears m_IsReleaseAble, and plays the effect through TMonoSingleton<EffectControl>.S. It then schedules Timer's Post2Really to send speed 1 after duration, passing a trailing 1. Every access goes through the generic wrapper. The project is moving every caller to the type's own static S, so EventSystem.S, EffectControl.S and Timer.S. I'm doing this file the same way. A local alias or helper would only add another pattern next to the one everywhere else.

Behaviour must not change. The arguments stay identical, including the extra 1 on Post2Really, which the similar freeze skill elsewhere omits. I'm not touching that difference here. I should check that each of these types actually exposes a static S, since that comes from other files. A test should pin down that release still freezes enemies at 0 and restores speed 1 after duration.